The content-pane lookup makes callers pass an explicit flag just to say "don't fail if the pane isn't there." In these panes a missing pane is normal, for example when the mail isn't front-most. Not-found should simply yield null, with no opt-out argument needed.

Right now both call sites run AddinModule.FindContentPane(e.Message, dieIfNotFound: false) inside AddinModule.CurrentInstance.Runner.Run and then null-check the result. One skips showing the message when the mail isn't front-most. The other only shows the suspended/expired/cancelled portal error when contentPane != null. So these callers already treat "not found" as an ordinary outcome, and the flag is only noise. I'm making the lookup return null on a miss by default, which probably means the dieIfNotFound parameter goes away entirely. Keeping it with a non-throwing default would leave a redundant knob, so I'm dropping it at every call site instead.

Any other callers that relied on the lookup failing loudly still need a look, since they would now get null and must handle it. A related file also needs its Message reference fully qualified to avoid an ambiguous name, probably because of a clash elsewhere. Tests should confirm that a missing pane produces no exception on either path and that nothing is shown.